In the dark theme, the original poster's (楼主) floor keeps its light yellow background, but its text and buttons use the dark theme's light foreground and styling. That makes the floor hard to read. The floor should show dark text and light-theme buttons on the yellow in dark mode.

Right now the method that builds each floor puts the header panel and the content label into a StackPanel and sets it directly as the border's child. For the author's floor the background stays light yellow in either theme. Everything inside inherits the window's theme, though. Under ThemeVariant.Dark that means near-white text and dark-styled buttons like "查看资料" sitting on yellow. Repainting each TextBlock and Button one by one would be brittle and would miss button states such as hover and pressed. So when post.IsAuthor and ActualThemeVariant is Dark, I set TextElement.Foreground to black on the panel so the text inherits it. I also wrap the panel in a ThemeVariantScope that requests Light, so the buttons resolve the light theme's resources. Non-author floors, and every floor in the light theme, keep the panel as the direct child.

This reads ActualThemeVariant when the floor is built. A floor that is already built probably won't follow a theme switch until the thread is reloaded. I'll check whether that's acceptable.

The tests run in the dark theme. A test should assert that the last TextBlock and the "查看资料" button in the 楼主 floor have a foreground colour with a red channel below 128.